The offence decision code no longer matches the match-wide enums. It still checks for "no runner" through E_PLAYER_POSITION.ePP_Destroy, bounds its runner loops and force arrays with runnerIndex.IndexCount, and tests HitResult.Hit before the wild-pitch check. The rest of the match code has moved to the current names: "no player" is the empty position value and the runner count is the runner-index total. This class should follow the same conventions so the project builds again. Force, advance and tag-up decisions should still treat an empty base, the runner loops and the pitch-result check the same way as before.

Right now OffenceFunction marks a missing runner with E_PLAYER_POSITION.ePP_Destroy. The lookup that picks the runner heading to a base falls back to the runner standing on it when GetRunnerAheadToBase gives that value back. The two advance checks skip a base when its ahead-runner is that value or is the runner itself. ConvertType2Index maps that value to runnerIndex.Destroy. Every runner loop, and the force array in RefreshForcePlayer, uses runnerIndex.IndexCount as its bound. The branch just before the wild-pitch check accepts HitResult.Hit, Strike or Ball.

The cause is a rename across the match code. Other places now loop to runnerIndex.Total where they once used runnerIndex.Max. They use ePP_RUNNER_1B instead of RUNNER_1B, and ePP_DEF_MAX for the last defender. The new OffenceManager fills its aheadBaseRunner and judgewaitScoreRunner slots with E_PLAYER_POSITION.ePP_NONE on Reset. It also sizes judgewaitScoreRunner by runnerIndex.Total. So whatever the runner manager returns for "nobody running to this base" is probably ePP_NONE. If this class keeps comparing against ePP_Destroy, it stops compiling. Even if that name still existed, an empty base would look occupied, and GetRunner would be handed a position that gives back null or the wrong runner.

The fix is a direct rename, not a new layer. I could add a helper such as an IsEmpty check, or a local alias constant for the old names. But the other files simply switch to the new enum members, and OffenceManager compares against ePP_NONE directly. Matching that keeps one convention across the offence code. I change the sentinel in the runner-ahead fallback, in both advance checks and in ConvertType2Index. I replace IndexCount with Total in the forced-advance loop, in Verify_CompleteRunner, in RefreshForcePlayer's array size, its Array.Clear and both of its loops. ConvertType2Index keeps returning runnerIndex.Destroy for the empty case. That part of runnerIndex is not being renamed, and callers probably still test for it.

The HitResult case needs care, because it changes meaning rather than just spelling. HitResult.Hit is going away. That branch checks gameInfo.wildPitch, so it is about a pitch that was not put in play: a strike, a ball, or no result yet. HitResult.None probably fits that state, but it is an inference. I will check how hitResult is set during a pitch before relying on it. Batted balls are probably handled earlier through gameInfo.isHit rather than this enum value.

For edge cases, the bound has to stay exclusive. OffenceManager.GetRunner returns null for any index at or past Total, so loops ending at Total never index past the last runner. The loop in Verify_CompleteRunner starts at Runner1B and passes the raw index to GetJudgewaitScoreRunner. That lines up with judgewaitScoreRunner now being Total long. The inner loop in RefreshForcePlayer starts at index + 1 and must still stop before Total. I also need to make sure Total counts the batter plus three base runners, as IndexCount did. Otherwise the force array would change length.

A test should set up a base with nobody running to it and confirm the fallback picks the runner on that base. It should confirm an empty ahead slot does not block an advance, and that ConvertType2Index(ePP_NONE) returns runnerIndex.Destroy. RefreshForcePlayer should still mark the batter and 1B runner as forced, plus 3B only when the bases behind it are filled. A strike or ball pitch with wildPitch off should still take the non-advance path. A search for any leftover ePP_Destroy, IndexCount or HitResult.Hit in other offence files is also worth doing.